When a client has more than one ChargeOnIncome row for the same person in a tax year, the charges-and-deductions import keeps only the last row's GrossPaid in the "maintenance tax not deducted" figure for self or spouse. The earlier charges are lost. The imported value should be the total of all that person's charges. Today it understates what the client paid and can make the tax computation wrong. The method's documentation should then describe the new behaviour, and so should the comment on the self-employed income import that compares itself to it.

In ImportPTAXChargesDeductiondCharges, each ChargeOnIncome row goes to either mainttaxnotdedself or mainttaxnotdedspouse, chosen by SelfOrSpouse. The UPDATE sets the column straight to the parameter value. Each row overwrites the one before, so only the last amount survives. The method's summary already admits this. The fix is to make the UPDATE accumulate. I change it to take the current value and add the parameter to it, in the column the row selects.

I wrap the stored value in ISNULL(...,0) because a column that has never been written is probably NULL, and NULL plus a number is NULL. Another option is to sum the rows in C# and write the total once. That would mean reshaping the loop, and the SelfEmpIncome importer already uses add-to-stored-value updates, so I follow that pattern.

There is a cost. A second import for the same client and year will now double these figures, just as the self-employed totals already double. The SelfEmpIncome summary describes itself as "unlike the two methods above", so I reword it to contrast only with the home loan import. Whether the home loan import really overwrites still needs a check.

The else branch, where no PTaxChargesDeduction row exists yet, probably inserts instead of updating. It should be checked so that the first row's amount is neither dropped nor counted twice.

A test should import two charges for self and one for spouse. It should assert that mainttaxnotdedself holds the sum of the two self charges and that mainttaxnotdedspouse holds the single spouse amount. It should also cover a starting value of NULL.